The VoyageReporting view-model files have built up using directives that nothing references anymore. This clutters the headers, raises IDE warnings and creates misleading dependencies on other namespaces. The headers should keep only the imports the code needs, with behaviour unchanged.

In the NoonReport view model, the header imports DataServices.Shared.Enumerations.Core, Framework.Common.Module.Service and Framework.VoyageReporting.ViewModel.VoyageReportingSummary. As far as I can tell, nothing in the file uses a type from them. They are probably left over from earlier refactoring. The same pattern shows up in the SeaPassage, AddActivity, PortCallEvents and FaopEosp view models, so I'm cleaning them as one pass rather than file by file. I'm only removing or rewriting directives and leaving code alone, so the compiled behaviour should stay the same.

The main risk is deleting something that is actually used. That could be an extension method, an attribute, or a type whose name is also found through another import, where removing one changes which type is chosen. In one file, a `using static` on VoyageReporting becomes a plain namespace `using`. That is only valid if nothing there relies on unqualified static members, so I need to check that file. The test is simply that the solution still builds with no new errors or warnings and that the existing tests still pass. I'm not adding any new tests.